Opening a saved cross-section file does not bring back what was saved. The file is read through to the end without complaint, but the window afterwards looks the same as before: the saved lines, text labels, symbols and title do not come back, and the legend and general options do not take effect. What I want is a real round trip. After saving a section and opening that file, the window should show the same drawing and settings. A section that cannot be reopened can only be printed, never edited later.

Today the Open Section handler parses the file block by block: line styles, area styles, scatter styles, axes and title fonts, text styles, interpolation points, label options and general options. It stores every value in a set of private fields declared under the comment "Targets of OpenSectionToolStripMenuItem_Click", such as NumberOfLineStyles, XLine, AreaXStyles, ScatterXStyles, TextAnnotation, InterpolationX, FirstLabelStyle and TitlesTitle1. As far as I can tell, nothing else reads those fields. The save path (FillSection) fills and writes a different set of arrays: Nolines, Xlinea, Ylinea, LineWidths, Linecolor, NoText, TextX, Nosymb, TX, SymbSize, LegendString, TitleText and the rest. So the load parses correctly but puts the data where no drawing code looks. The handler then calls only RedrawSection, which probably repaints the current objects and never reads the file's data.

The fix I prefer is to have the loader write straight into the same arrays and counts the save path fills, using the same field order the file is written in. I will then delete the orphaned private declarations, keeping only ManualX as a private Boolean, since the loader still sets it. The other option would be to keep the separate holders and copy them across afterwards. That leaves two parallel sets of state that can drift apart, which is exactly the kind of drift that broke this. With a single set of arrays, saving and opening stay symmetric by construction.

Reading the data is not enough, because the chart objects also have to be rebuilt. After RedrawSection I will call BuildSection. It sets the title from TitleText, clears DrawLine1's lines, disposes the existing text tools, resets LineCount, TextCount and SymbolCount from the loaded counts and UndoIndex to 0, and recreates each line from Xlinea, Linecolor, LineWidths, LinePatt and LineType.

There are some edge cases. The label-options loop runs from 0 to the count inclusive, so a count of 2 reads three records. Previously it wrote into arrays fixed at an upper bound of 100 (101 elements) and fell into LError2 if the file held more. I will resize the legend arrays with ReDim Preserve on each pass, the same way the other blocks do. In the text-style block, the seventh field now goes into FileData as the raw line rather than through Val, so a string is not flattened to a number. Val still turns non-numeric text into 0, so a zero count skips its loop and leaves the old array contents in place. That is harmless as long as the rebuild only iterates from 1 to the count, which BuildSection does for lines and text. The last value still uses CType, so it depends on the current culture and throws on text that is not numeric. I am leaving that behaviour alone. In a related fix, TemplateTitle becomes a String array, and the template loader fills TemplateX1/Y1/X2/Y2 for each level.

I will also need to check that every renamed target has a matching type. LinePatt receives a Val result and later sets Pen.Style. TextBold and SymbVisible_Dim take CBool results. Z1symbol and LegendFatDNA receive Singles. Any mismatch would probably show up as a compile error or a silent conversion, so it is worth checking each one.

A test should save a section that has several lines of different kinds, some text and symbols, a title and legend entries. It should then open the file in a fresh section window and compare what the window draws: each line's kind, ends, pen and fill, plus the text, symbols and title. It should also cover a file with more legend records than the window had before, and a zero-count block, to confirm that no stale objects are drawn.